Managed output streams cannot yet be handed to the native archive engine. A class implementing IOutStream has no complete method table that native code can call, so the engine cannot write to it, seek in it, or resize it. This blocks writing archives into managed streams. I want native callers to reach Write, Seek and SetSize on such a stream through a COM pointer, in the slot order native code expects.

Each adapter here exposes unmanaged entry points, such as ABI_Write, ABI_Seek and ABI_SetSize on IOutStreamComAdapter. The registered vtable type, SequentialOutStreamVtable, fills its cached table from SequentialOutStreamComAdapter.CreateManagedVirtualFunctionTable. That is the wrong adapter for IOutStream, since IOutStream is the interface registered with SequentialOutStreamVtable and IOutStreamComAdapter. So the ABI functions exist, but nothing places them in a table native code can dispatch through. I'll give IOutStreamComAdapter its own static builder and point SequentialOutStreamVtable at it.

I won't keep a separate sequential-only table that holds just Write. IOutStream derives from ISequentialOutStream, so native code expects one layout: IUnknown's three slots from ComWrappers.GetIUnknownImpl, then Write, Seek and SetSize at slots 3 to 5. The function-pointer casts must match each ABI method's parameters exactly. I'll allocate the table with RuntimeHelpers.AllocateTypeAssociatedMemory against IOutStreamComAdapter so it lives as long as the type, which means adding the System.Runtime.CompilerServices using. The in- and out-archive adapters need the same kind of builder for their own slots.

A test should convert a MemoryStream-backed IOutStream with ComInterfaceMarshaller and call slots 3, 4 and 5 by hand. It should check the byte counts, the new position after Seek, that a later Write overwrites from there, that SetSize 30 sets the length, and that each call returns HRESULT 0.